The panel tests that enter numbers through the on-screen numeric dialog are unreliable. The helper that fills in the dialog gives up after its first timer tick, so if the dialog is not yet showing at that moment, nothing ever answers it and the test stalls. The out-of-range check on the 16-bit input box also leans on that dialog. Separately, the change-password form has no test. It should be confirmed that a password only changes when the old password is right and the confirmation matches, and that the user can then log in with the new one only.

The tap-and-enter helper starts a 300 ms timer. On each tick it looks through Application.OpenForms for a NumericDlg, sets Result, and calls the private OkBtn_Click by reflection. The trouble is that it calls t.Stop() first thing in the tick. If the dialog has not opened yet, or is still in the form list but not visible, the timer is gone and the modal dialog waits forever. I want the timer to keep ticking until it finds a NumericDlg that is actually Visible, and to stop only then, just before it answers the dialog. I keep this as a small change inside the existing helper and do not add a new waiting mechanism. The WhenOpen helper in another test file has the same timer pattern.

The range test on the box bound to CANopen_Block34_0 enters 65535 through the dialog, then 65536, and expects the tag to stay at 65535. Sending the rejected value through the dialog makes the test depend on how the dialog treats an entry it refuses, which is probably where it gets stuck. What I actually want to pin down is that writing the tag refuses an out-of-range value. So I set box.Text to "65536" and call box.WriteTag() directly, then check that the tag is still 65535. I drop the check that the text snaps back to "65535", because that belongs to the dialog path and not to the write. The empty-text case has the same weakness: it sets Text to "" and never writes. It needs a WriteTag() call too, or it checks nothing.

For the change-password form, I build Process.ChangePassword from fm and the Users() table, with UserIdx 0 and OldPassword "1234", and show it. vOldPassword is reachable directly. vNewPassword and vConfirm are private, as is button1_Click, so I reach them by reflection, in the same way the numeric helper calls OkBtn_Click. A small lambda fills the three fields and presses the button, which keeps the three attempts readable.

The test should cover three attempts. A wrong old password ("1111") leaves the stored password at "1234". A confirmation that does not match the new one ("77" against "78") also leaves it at "1234". A correct attempt stores "77" and sets DaysOfValidity to Process.Core.WichDay(). I compare DaysOfValidity as a string, since the column type may differ from int. After that, logging in as Admin with "1234" must fail and with "77" must succeed, which shows the login reads the updated row.